In the offline inbox flow, the back key that leaves the inbox for the landing page should do nothing more than that. Today the same key press can reach the landing page too and open a quit prompt. Leaving a menu page should never ask to quit.

The scene builder saves test pages the way GuiPage.OnEditorSceneSave leaves them. Right now only dialogs get m_pageTransitionDelay, and with it a 0.25 show duration, so a dialog stays queued until its hide animation ends. A menu page has no such delay. When the back key leaves the inbox, the landing page probably becomes current at once, and the same key press is taken again there. On the landing page, back with nowhere to go likely raises a quit dialog. The fix follows the dialog case: give every non-overlay page the 0.25 transition delay so it stays current through its hide. Only dialogs keep the show duration. Overlays stay as they are, since they do not take part in back navigation.

In the GuiTests scenario, I extend the J05 test. After the 30 steps that bring the landing page in, with CanMoveBack false, I assert that DialogSystem.Instance.Empty is true. I also update the comment to say the back key leads to no quit prompt. The earlier dialog checks should still pass, because dialog timing is unchanged.